The order forecast screen in frmSiparisTahmin breaks in two cases. The first is when a product has stock on hand but its sales quantity is zero. The second is when no central sales depot (SatisDepoKod) is configured. In that setup the query returns no "Merkez Depo Miktar" column, and building each result row fails. The forecast should still list every product in both cases, leaving the central depot quantity empty when there is no central depot.

The loop goes over the query's rows. For a row whose sales quantity (item 2) is not null, it works out two figures. Eldeki_Miktar_Satış_Süresi comes from Satis_Miktari, Gun_Cinsinden_Satis and Sipariş_Gün_Miktar. Merkez_Depo_Satis_Suresi is Sipariş_Gün_Miktar times Eldeki_Miktar divided by Satis_Miktari. The only guard today is Eldeki_Miktar > 0. A product with stock but zero sales therefore divides by zero, and Math.Ceiling gets infinity or an error depending on the numeric types. I am adding Satis_Miktari > 0 to the condition so that such rows fall into the existing Else branch. Checking for zero inside the division would also work, but the Else branch is already the place that handles "no meaningful duration".

The second problem is in Sonuc.Rows.Add, which always reads Item(4). When SatisDepoKod is empty the query probably omits the "Merkez Depo Miktar" column, so reading position 4 throws an index error. I'll look the column up by name with Columns.Contains and pass DBNull.Value when it is missing. That keeps Sonuc's column layout the same and leaves the cell empty. I'll add a short comment explaining why the column can be absent. I still need to check that the query builder really names that column exactly, and that Sonuc's fifth column allows nulls.

Tests should cover three cases. A product with stock and zero sales must produce a row without error. With SatisDepoKod empty, rows must be built and the central depot column must be empty. With a central depot set, the figures must be unchanged.